The print preview window misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, choosing a zoom level from the menu gives the wrong zoom or fails outright. Setting the page number to zero or below can push the preview to an invalid start page. Zoom should work the same under every locale, and the page selector should always land on a real page.

The zoom menu handler converts mnu.Tag to a double with Convert.ToDouble and the current culture. Zoom factors are probably stored as strings with a dot, like "0.5". Under a culture such as German, that text either parses as a much larger number or throws. Since these tags are fixed program data and not user input, parsing them with CultureInfo.InvariantCulture is the right fix. Changing the tags themselves or guessing at the separator would be worse. I should still check that every zoom tag really uses a dot.

In numPageChanged, curPage comes from numPage.Value, and StartPage is set to curPage-1. When numPage reaches 0 or lower, that gives a negative StartPage. I'll clamp it with Math.Max at 0. The existing check, which compares StartPage with curPage-1, then resets numPage to StartPage+1, which is 1. A test should cover a zoom menu item under a comma-decimal culture and a page value of 0.